In the ticket timing code, the TimeSpan holding the gap between the provided timing time and the open row's TimingStartUTC is named `num`. That name says nothing about what it holds, which makes the 2-second reuse check harder to read. It should get a name that describes it, and behaviour should not change.

When a ticket's status changes, the code fetches the most recent timing row through TicketTimingEntity.GetMostRecentByTicketID. It subtracts that row's TimingStartUTC from providedTimingTime and stores the result in a local called `num`. Then it checks whether the absolute total seconds are at least 2.0. If so, it closes the row by setting TimingEndUTC. If not, the comment says the row is reused and only its fields are overwritten. The name `num` suggests a plain number, yet the value is a TimeSpan, so a reader has to stop and work out what it holds.

I'm renaming it to `elapsed`, which fits the comment's idea of time since the open row started. The only other use is the Math.Abs comparison, so that reference changes too. The threshold, the Math.Abs handling of a backwards clock step, and the truncating cast all stay as they are. No new test is needed. Existing tests around the 2-second boundary should still pass unchanged.